The statistics page of the expander view is built from controls that still carry designer-default or misleading names. Its sub-tab control is `tabControl1`. The button that writes counter settings is `btnOk`, and the one that re-reads them is `btnCancel`. The PCM tab has `button1` and `btnCancel1`, and the context-menu item is `menuItem1`. The selected phy field is `phySelected1`. These names make the page hard to follow and suggest dialog semantics the page doesn't have. The controls should be named for what they do, with behaviour unchanged and the UI tests still exercising the same paths.

Today the statistics handlers call the sub-tab control `tabControl1`. `SelectSettingPhyStatistics` and `SelectGettingPhyStatistics` branch on whether it shows `linkStatTabPage` or `pcmStatTabPage`, and both read the current phy from `phySelected1`. `btnOk_Click` only calls the setter and `btnCancel_Click` only calls the getter. Nothing is confirmed or cancelled: one pushes the chosen counter sources to the device and the other refreshes them. So I'm renaming to `tabControlStatistics`, `btnSet`/`btnRefresh` with matching `_Click` handlers, `btnPcmSet`/`btnPcmRefresh` for the PCM tab, `ctxmnuStatRefresh`, and `statisticsPhySelected`.

This is a pure rename, so the risk is in the references, not the logic. I have to keep the designer field declarations, the `InitializeComponent` construction, the event hookups, the SuspendLayout/ResumeLayout calls, the `Controls.Add` calls where the 7154 family adds the statistics pages, and the comment about `SelectedIndexChanged` possibly being raised when the sub-tab is selected in `ProcessEvent` in sync. The `SelectedIndexChanged` handler name changes too, so its wiring must follow. Any resources keyed by the old control names probably need a look as well.

The UI test drives these controls through reflection by string name. `rig.Get` looks up "tabControl1" and `rig.Call` invokes "btnOk_Click" and "btnCancel_Click", so a missed rename fails only at runtime. I'll update those strings. The test should still pin down the round trip: set the link counter source to 14, choose the ALIGN primitive at index 2, then Set, then clear the combo, then Refresh, and expect the device values back. It should do the same with PCM counter source 2. That proves the renamed handlers still reach the setter and the getter.